The Beschaffungsverwaltung window class carries the static helper that opens a selected purchasing line's article on the lead-time tab, mixed in with the window's controller wiring and tester code. The class is getting crowded as more purchasing list actions are added around it. I want that helper kept in its own source file as part of the same class, so the window code stays readable. Callers and behaviour must stay exactly the same.

Today OpenArtikelAusPositionen sits inside Beschaffungsverwaltung next to the tester entry point and RefreshView. It checks whether the list view has any selected objects. If not, it does nothing. For the first selected object it reads kArtikel with a default of -1. If that value is above zero, it calls ArtikelDetailsController.Edit on the Vorlaufzeiten tab, then refreshData on the list, and returns. Otherwise it shows the EinkaufResources message through IMessageWindowService. Nothing in this logic is wrong. The aim is only to separate it from the window wiring.

I'm making the class partial and moving the method unchanged into a new file that declares the same partial class in the same namespace. The new file needs its own usings for Linq, the ArtikelDetails controller namespace, the DI container, the ArtikeldetailsTabPage contract and IMessageWindowService. A static helper class would be the other option, but it would change the call sites to a new name. A partial class keeps Beschaffungsverwaltung.OpenArtikelAusPositionen as it is. The Edit(int, ArtikeldetailsTabPage) overload and the enum have to exist for this to compile. Afterwards the usings left in the original file probably need a look for ones that are now unused. A test should pin down three things: an empty selection does nothing, a line with kArtikel ≤ 0 shows the message, and a positive kArtikel opens the details and refreshes the list.